The controller source files in the spotlight view project have built up using directives for namespaces they no longer touch. That clutter hides the real dependencies and ties the project to assemblies it does not need. Each file should import only what it actually uses, including anything that is really needed but currently missing.

This controller file opens with a long block of using directives. Many of them point at Flare session service, permission, common and framework-impl namespaces, SpotlightView.Interface and SpotlightView.Controls, and Microsoft.Windows.Shell, and nothing in the class body seems to reference them. Keeping them makes the real dependencies hard to read and may keep project references alive that could otherwise go. The same cleanup is under way across the other controller files. I am removing the unused directives rather than fully qualifying names or suppressing warnings, because the goal is an accurate import list. The class does use something from SpotlightView.Commands, so that import gets added.

The risk is extension methods or types resolved only through a removed namespace. Those would break the build rather than behaviour, so a clean compile is the main check. I still need to confirm that the kept namespaces, such as Flare.Framework and SpotlightView.Utility, are actually used.